When building the settings XML fails, for example because the class name is null or invalid, an error box appears, but the half-built document is still written over the settings file. The existing settings file should be left untouched whenever creating the XML fails, so that previously saved settings are not lost.

Right now the save routine builds an XmlDocument inside a try block. It appends the declaration, then calls CreateElement with mClassName + "Settings". If that throws, the catch shows the "Msg_ESettingsXMLCreation" message through InformationBox, and execution then carries on past the catch to the code that saves the document. The comment even says the partly built document is still saved. That write can replace a valid settings file with one holding only an XML declaration, or whatever was built before the exception. I want the catch to leave the method right after showing the message. That keeps the user-facing error as it is and skips the write.

I also need to update the comment so it says the file is left as it was. A test should force a creation failure, for instance with a null class name, and check that the pre-existing settings file's content is unchanged. Callers that expect a file to exist after a failed save probably need a look.